The second vehicle in the selection screen has a displayed unlock price of 3000 coins, but buying it only checks for and takes 2000. Players can unlock it for less than advertised. The purchase should require and deduct the same 3000 shown to the player.

In vehicle_selection, the branch for val == 2 checks c >= 2000 and then sets total to c - 2000. It writes total to the Coin_text label and saves it under TotalCoins. It also sets VehicleSel2 to 1 and hides the Unlock object. The price shown for this vehicle is 3000, so the check and the deduction disagree with what the player sees. The fix is to change both numbers to 3000, keeping them consistent so the check never passes without covering the full deduction. The misleading comment gets updated to match.

I could have changed the displayed price to 2000 instead. But the shown price is the intended one, so the code should follow the label. The displayed text for this price probably lives in a scene or another file, and I should still look there to confirm it reads 3000. A test should pin down three cases. With exactly 3000 coins the purchase succeeds and leaves 0. With 2999 it fails and changes nothing. A successful purchase saves VehicleSel2 as 1 and TotalCoins as c minus 3000.